The CountDown routine in PromoButton declares several local variables on one line and assigns them a few lines later. actualDaytime goes through a throwaway DateTime, and randomClimate has a separate declaration in both the night and day branches. This makes the day/night weather logic harder to read. The code should read more compactly and behave exactly the same.

CountDown reads the current time into a separate DateTime local and then parses its "HHmm" string into actualDaytime, which is declared first and assigned later. That value drives the checks that use 1800, 0559, 0600 and 1759. Both the night branch and the DayNight == 1 branch declare randomClimate, leave a blank line, and then assign UnityEngine.Random.Range(0, 101). The Daytime local is used only for that one parse, so it can be folded into the initializer. Each randomClimate can also be initialized where it is declared.

This is purely a readability cleanup, so I keep the format string, the Random.Range bounds and the comparisons exactly as they are. The percentage comments stay next to their rolls. I could pull the duplicated weather roll into a helper, but that is a bigger restructuring than this needs. DateTime.Now is still read again separately for the date check, as it is now. No other code has to change. A test, if any, only needs to confirm that the day/night transitions behave the same.